Automatic layout of items in the print studio crashes or misplaces items in several edge cases. If a plunger's pinned objects are not all available, or the plunger layout suggestion returns nothing, the per-connector orientation list falls out of step with the connector items. Later, if no best "last hit" plane is found for an item, or an item has no connector points, the layout throws instead of carrying on. Layout should complete and leave sensible positions in all of these cases.

When the code builds the manual plunger clusters, it fills connInitPositions and connCurrentOri only when SuggestPlungerLayoutAsync returns a result. A plunger with an unavailable pinned object is skipped with continue. So connCurrentOri can end up shorter than connItems, and any later code that indexes it by connector item position will probably read the wrong orientation or go out of range. The existing comment already allows init positions to be short. I want to narrow that to connInitPositions and keep connCurrentOri aligned. In both the skip branch and the no-result branch I'll append matsArr, the items' current orientations, so every item still gets an entry. I don't pad init positions with something fake, because the comment already allows those to be missing.

Further down, bestLastHit stays null when no candidate plane qualifies. Then bestLastHit.Shift throws, and so does indexing lastHitDict with it. I'll fall back to a zero translation and skip the mass accumulation when it is null. Inventing a default plane would skew the mass balancing. In the connector-point loop, ConnectorPoints.Value can be null for items without connectors, so I'll skip those items with continue rather than treat the value as an empty array.

Tests should cover a plunger with a missing pinned object and one where the suggestion returns null. In both, connCurrentOri should match connItems in length. They should also cover an item that matches no last-hit plane and keeps its matrix untranslated, and an item with null connector points that layout passes over without an exception.